The late-grade path in `IeltsService` is hard to read. One long condition folds several different reasons for refusing a grade into a single conflict: a non-GUID operation id, a missing or changed assessment, a missing attempt, and an older profile revision. The comment above it describes only part of that. The comment on how units are gathered for scoring is also worded loosely. I want each refusal reason to read clearly with an accurate comment. Callers must see exactly the same outcomes and messages as they do today.

Right now, after the access check and the idempotent-replay lookup on `IeltsOperations`, the method runs one combined test. It refuses with "A newer revision exists; this late grade was not applied." and code "conflict" if any of these hold: the operation id does not parse as a GUID, `before.Profile.Revision` differs from `expectedRevision`, no assessment exists for the attempt, that assessment's revision differs from `assessmentRevision`, or the attempt is missing. The comment above it says a non-GUID id is treated like a mismatched profile or assessment revision. That is true, but it makes the reader untangle five conditions to learn which one fired.

I plan to move the profile-revision comparison into its own guard placed right after the remaining combined check, with its own comment saying that a grade requested at an older profile revision is stale. The first comment then only has to tie the non-GUID case to the assessment-revision case. Both guards return the identical failure text and code, and both run before `ValidateAssessment`. So no input changes its outcome, and only the order of evaluation differs. All the conditions are side-effect-free reads on `before` and the parsed id, so reordering them is harmless. I considered giving the profile case its own message, but that would change what callers see, and the task is explicitly not about behaviour.

I also want to reword the scoring comment. The code builds `known` from the assessments of `siblings`, meaning the task's other attempts excluding this one, and then appends the new `units`. The important point for a reader is that this attempt's previous units are dropped and replaced by the new ones. The current wording leads with the siblings and buries that point, so I will lead with the replacement instead.

Edge cases to keep in mind: an existing operation with a matching hash still short-circuits to the stored receipt before any of these guards run. Because `GradeHash` includes `expectedRevision`, a replay from a now-stale profile revision still returns its cached receipt rather than a conflict. A missing `current` or `attempt` must still be caught before anything dereferences them. That stays true because the null checks remain in the first guard and the new guard only touches `before.Profile`. Nothing else in the method changes: the reload, the `Revision++`, `Award` and the operation record all stay the same.

Tests should pin each refusal separately. A non-GUID id, a wrong assessment revision, an unknown attempt, and a mismatched profile revision should each return "conflict" with the same message and write no operation record. A matching replay should still return the original receipt, and a valid grade should still bump the profile revision by one.